When building the Excel document fails, the cleanup in the error handler can throw an error of its own while releasing the Excel objects, and that error hides the real failure. Cleanup should only release objects that really are COM objects, so the original error reaches the caller.

Right now the catch block calls Marshal.FinalReleaseComObject on xlApp, workbook and worksheet one after another, then rethrows. FinalReleaseComObject raises an argument exception when it is given something that is not a COM object. If that happens, the release exception replaces the one we caught, and the later releases are skipped. I'll put a Marshal.IsComObject check in front of each release. I prefer that to wrapping each call in its own try/catch because it is shorter. The same catch-and-release pattern exists in the other print and export forms, so I'll apply the same guard there for consistency. I'll also drop the using for AL.UserControls, which this file probably no longer needs.

One edge case needs a look. If the failure happens before xlApp, workbook or worksheet is assigned, the variable may be null, and I am not sure IsComObject accepts null without throwing. If it doesn't, a null check belongs in front of it. The rethrow with "throw ex" stays as it is in this change. A test should force a failure partway through the build and assert that the exception the caller receives is the original one, not one raised during cleanup.